The resources form decides whether Active Directory enumeration is active by comparing against an enumeration type that is not the one the shared connection manager's mode uses. The Add Domains strip and its button should appear and act exactly when the application is in Active Directory enumeration mode.

Today the form's load logic compares NTFSAuditorCommon.ADConnectionManager.EnumerationMode with DirectoryService.EnumerationMode.ActiveDirectoryService to decide whether AddDomainButton and TreeBottomPanel are visible. The button handler compares with EnumerationMode.ActiveDirectoryService to choose between the domain-adding path and an information message. Those values come from a separate local enum. The manager's mode is probably meant to be the shared NTFSAuditorCommon.mGlob.ServerEnumeration, so these checks either fail to build or compare unrelated numeric values. Either way, the strip could be hidden, or the message shown, in Active Directory mode.

I will compare both checks against the shared ServerEnumeration.ActiveDirectory member, fully qualified, instead of adding a conversion between the two enums. The other forms are moving their mode and back-end checks to the same mGlob enums, and I should look for any other uses of the old types. A test should show that in Active Directory mode the strip and button are visible and the handler takes the domain path. In any other mode the strip is hidden and only the information message appears.